The user-management data class fails after any database error. When a stored procedure or query throws, the shared connection is left open. Every later call on the same object then fails when it tries to open the connection again, until the application is restarted. Calling the same parameterised method twice on one object, such as checking a login a second time, can also fail or behave wrongly. Each call should always leave the connection closed, success or failure, and each call should send only its own parameters. The sibling data classes need the same behaviour.

Every method in this class follows one pattern. It sets CommandText and CommandType on the shared Command, attaches the shared Con, calls Con.Open, runs ExecuteNonQuery or ExecuteReader followed by dt.Load, and then calls Con.Close. Close is an ordinary statement after the execute call. If the execute throws, whether from a timeout, a constraint violation or a procedure error, Close never runs and Con stays open. The object is reused, so the next method's Con.Open meets an already-open connection and throws. One failure then breaks every later call on that instance.

The second problem is parameter buildup on the shared Command. CheckUsersExisit, AddUser and EditUser each call AddWithValue for their parameters, and CheckUsersExisit also adds the @X return-value parameter, but nothing empties the collection first. On a second call the collection holds the earlier parameters as well as the new ones. The procedure then gets duplicate or unexpected arguments, and the @X lookup by name may not return the value from the current call. A login retry on the same object is the obvious way to hit this.

My fix for closing is try/finally around the execute step, with Con.Close in the finally block. A using block or creating a fresh connection per call is the usual choice, but Command and Con are fields that every method shares. Disposing them inside one method would break the next call, and moving to per-call connections would change the shape of the whole class and its siblings. Try/finally keeps the existing lifetime and guarantees the close. I leave Con.Open before the try. If Open itself throws, the connection never opened and there is nothing to close. Where a method sets Command.Connection after Open, that assignment can stay inside the try, since it only has to happen before execution. For the reader methods, closing the connection also closes the reader, and dt.Load has already consumed it inside the try, so the DataTable needs nothing open afterwards. In CheckUsersExisit I read @X after the finally block. The return value is filled in once ExecuteNonQuery completes, so reading it after Close is still valid.

For the buildup, I call Command.Parameters.Clear() right after setting CommandText and CommandType in CheckUsersExisit, AddUser and EditUser, before any AddWithValue. The other query methods in this file that set their own parameters, and the text-command delete methods, still need a look. Text commands that follow a procedure call on the same Command could pick up leftover parameters.

The same pattern exists in the font settings class, the settings and import class, and the PLU query class. Each of them gets the same try/finally, and Edit_Font_Settings, Import and the two Select * from PLU queries also get the same Clear. Any other Data_Worker classes built on a shared Command and Con probably need checking too.

A test should force one method to throw, for example by pointing it at a procedure that raises an error, and then check two things: Con.State is Closed afterwards, and a following call on the same instance succeeds. A second test should call CheckUsersExisit twice on one instance with different credentials and confirm that each call returns the result for its own input. A third should run AddUser followed by EditUser on one instance and confirm that each sends exactly its own parameter set.